The page's method that binds the selected student's record to the DetailsView is named DetailsDateBin, which is a misspelling of "data bind". It reads like a date-handling helper and does not match ASP.NET's DataBind naming, so anyone reading or searching the code-behind is misled. Please give it a correct name and update every caller in this file. The page must behave exactly as it does now.

The protected helper DetailsDateBin reads the connection string, queries the student row for the current xhlist selection, and binds the reader to DetailsView1 before closing the connection. It is called from the mode-changing handler when entering Edit mode and when cancelling an Insert or Edit back to ReadOnly. It is also called after a successful update that shows the 编辑成功 alert, and from both xhlist_DataBound and xhlist_SelectedIndexChanged. The name is a typo: "Date" for "Data" and "Bin" for "Bind". I will rename it to DetailsDataBind so it reads like the standard DataBind pattern the method wraps. I will leave the body, the doc comment and the call order as they are.

I am keeping the same `this.` call style at every call site and changing only the identifier. No other code file changes alongside this, and the method is protected, so nothing else should reference it. Still, I should search the project, including the .aspx markup, for any leftover use of the old name. A stale reference in markup would only fail when the page compiles at runtime. There is nothing new to test. A quick manual check should confirm that choosing a student, editing, cancelling an edit or insert, and saving still refresh the DetailsView the same way as before.